The BelriTra message classes wrap `fieldId % 10` in needless parentheses every time they compute the last-digit selector for the field switch. Examples are `int fieldOrd = (fieldId % 10);` and the `fieldKey`, `fieldIndex` and `tIdx` variants. This is pure noise. It trips style checks and makes the generated-looking classes inconsistent with the rest of the codebase. The wanted outcome is that the redundant parentheses are gone everywhere, with behaviour exactly unchanged.

In this file, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each begin by computing `int fieldOrd = (fieldId % 10);` and then switching on it. In `getFieldValue`, the 542350 field sits under `case 0` because its id ends in 0. The outer parentheses around a single modulo in an initializer change nothing, so dropping them is a purely cosmetic edit. The same pattern appears across many sibling classes in the namespace under different local names: `fieldOrd`, `i`, `fieldKey`, `fieldIndex`, `effectiveMemberId` and `tIdx`. I want to sweep all of them in one pass rather than leave the style half-applied.

I am deliberately keeping the variable names, the spacing quirks (`fieldId%10`, `tIdx=`) and the empty or default-only switches exactly as they are. Renaming or restructuring would turn a trivial cleanup into something that needs real review. The only edge case is precedence. `%` on its own in an assignment cannot bind differently without the parentheses, so negative ids still give the same remainder as before. There is no new behaviour to test. The existing tests that resolve fields by id, such as 542350 landing in case 0, should simply keep passing, and a build plus a search for any remaining `(fieldId % 10)` or `(fieldId%10)` confirms nothing was missed.